Pressing Cancel in the topology analysis window should stop everything cleanly: nothing still queued may start afterwards, and the wait timers must stop. This has to work whether or not a task is running at that moment. The QUADANOR state query that is sent when the first device has Id 1 also needs to keep reaching its reworked result handler.

Right now btCancel_Click cancels in two steps. It calls m_SOLRETECTaskManager.CurrentTask.Cancel() and then CancelAll(). After that it stops m_WaitForLifeListValidTimer and m_WaitAfterLifeListValidTimer. The first step goes straight to CurrentTask with no check. If no task is active, that reference is probably null and the handler fails before it reaches the timers. I want one call, CancelAll(), to be the single cancel point, since the comment's goal is already to drop the queue so nothing queued starts after the current task ends. I still need to confirm in the task manager what CancelAll does with the running task and whether it handles an empty queue. The timer stops stay exactly as they are.

The QUADANOR state request in the Id 1 branch is still built the same way: the same ServiceCommandInvoker arguments, message text and ServiceCommand.GetQUADANORState. Only the callback becomes QUADANORStateHandler. That handler is probably a renamed or reworked version elsewhere in the class, possibly using the new flag helper IsSet, and the old name must not stay referenced. A test should press Cancel both with a task running and with an idle manager, and confirm no exception, an empty queue and stopped timers. It should also check that the QUADANOR reply still reaches the handler.